The configurator has two bugs. Turning off lumbar support on an ELEGANCE seat still shows the lumbar arrow. Selecting the AMBITION variant throws an error when the rear parking sensor object is missing from the scene, so the rest of that variant's setup never runs. Both should behave correctly.

SetLumber receives a flag and a type, hides both LumberArrow and LumberArrowVert, and then shows one of them based only on the type when the model is ELEGANCE. The flag is never checked. A caller that passes false to switch lumbar off still gets an arrow turned back on. The fix is to require the flag as well as the type in both branches. Then false leaves both arrows hidden, and true keeps the current per-type behaviour. The interior button code is also changing to track which lumbar type is active, so switching between hor and ver keeps lumbar on instead of toggling it off.

In the AMBITION setup, ambitionRearParkingSensor.SetActive(true) runs without a null check. If the object was destroyed, Unity's null comparison treats the reference as null and the call throws. Every assignment after it is then skipped, including the airbag texture. I'll only call SetActive when the reference is non-null and leave the surrounding assignments alone.

A test should destroy rear_parking_sensor_ambition, then select the AMBITION 1.8 TSI variant. It should assert that Rearviewmirror_ambition is still active, which proves the setup finished.